When a level is left while an enemy is in its short death fall, that enemy goes back to the pool at once. Its pending death callback still fires afterwards, so the enemy can be pooled a second time and its kill can be scored even though the level is over. A falling enemy should be pooled exactly once and should score nothing after leaving.

When an enemy's hp runs out, the enemy class pins the rigidbody with huge mass and drag and schedules Die through ToolsManager.Instance.DelayCall(0.3f, Die), but it discards the handle. __RemoveAtAll hides the model and probably returns the enemy to the pool, and it cancels only the other delay, str. Die therefore still runs 0.3 s later on an enemy that is already pooled, or even reused. That probably pools it twice, so two later CreateEnemy calls get the same object. It also adds score after the level has been left. The soldier test already covers the same case for soldiers. I keep the Die handle in a new strDie field and cancel it with RemoveDelay at the top of __RemoveAtAll. Guarding inside Die would not help, because the enemy may be live again by then. I still need to check that RemoveDelay accepts a handle that is null or already expired.

I extend the existing soldier test. It spawns an enemy and kills it with ReduceHp(1), calls RemoveAtAll, and runs 0.35 s, past the 0.3 s delay. It then creates enemies until the dying object is reused. After that, the score must be unchanged, and one more CreateEnemy must grow m_enemyDic by exactly one, which shows no duplicate pool entry.